Sleeper volumes created from the spawn menu are tagged with the prefab instance's display name. They should be tagged with the prefab's filename, so that each volume stays tied to the prefab it was placed in. Otherwise volumes can mismatch or fail to resolve later.

When the spawn menu adds a sleeper volume at the hit block, it calls AddSleeperVolume on prefabInstance.prefab. The first argument is prefabInstance.name, followed by the bounding box position, an offset and a 15×3×15 size. The offset is the block position minus the box position, shifted by half the size in x and z so the volume is centred on the hit. The only problem is the identifier passed first. The instance name is probably a per-instance display label, not the stable key for the prefab. Anything that later matches volumes to prefabs by that string would then miss or pick the wrong one.

The fix is to pass prefabInstance.filename and keep the offset and size logic as it is. I still need to check the type of filename and the signature AddSleeperVolume expects, because it may be a path object rather than a string. I also need to check other callers of AddSleeperVolume for the same mix-up. A test should spawn into a prefab whose instance name differs from its filename and confirm the volume records the filename.